The sharing code names its link kinds inconsistently. The share panel talks about "Published" and "Protected" links, while the sync test harness parses "View" and "Viewlog". The panel's own on-screen wording already says "Public link". Anyone reading or scripting against these kinds has to translate between several vocabularies, and a test script has to use names that match nothing else. The two kinds should be called Public and Private everywhere, including the kind names typed into sync test scripts. How each kind behaves in the share panel should not change.

The share panel branches on `options.Kind` in several places. For a published link it shows the slug field and a "Show in search engines" toggle. For a protected link it shows the password field and a "Comments" toggle. `CanCreate` requires a valid slug for published links and a password of at least 4 characters for protected ones, and everything else falls through to `true`. The create button uses a globe icon only for published links. After creation, the confirmation reads "Published · link copied" and offers an Embed action only for published shares. In the share list, a published share shows "/v/" plus its slug, or "Public link" if there is no slug, and leaves out the comment count. Other kinds get `LinkKindInfo.Title(kind) + " link"` and "N comments".

None of that logic is wrong. The problem is the names. The same two concepts appear as Published/Protected here and as View/Viewlog in the sync test harness, where the script's kind field goes through `Enum.Parse<LinkKind>` with ignoreCase. The UI already describes the published case as a "Public link". I want one vocabulary, Public and Private, on the enum itself, so every caller has to follow it.

I'm renaming the members rather than adding aliases with duplicate underlying values. Aliases would keep both vocabularies alive, and `Enum.Parse` and `ToString` would give back whichever name happens to win. A clean rename lets the compiler find every stale reference. In this panel each change is mechanical: Published becomes Public and Protected becomes Private in the switch, in `CanCreate`, in the icon choice, in the confirmation title, in the Embed condition, and in the share row's name and details. The visible strings stay exactly as they are. "Published · link copied", "Public link", the toggle labels and the minimum password length of 4 all remain, so users see no difference.

Outside this file, the sync test harness needs its password and slug assignments keyed to Private and Public, and its comment updated to match. Helpers that switch on the kind, such as `WorkspaceKit.Tint`, `LinkText.CreateTitle` and `LinkKindInfo.Title`, probably reference the old names and must be updated too. I'm doing the same kind of tidy-up for mask kinds, where `MosaicBlur` becomes `Blur`.

The main edge case is persistence and wire formats. If `LinkKind` is stored or sent by name anywhere, such as in saved sync state or server payloads, renaming the members would break reading existing data. That needs a look before I settle on this. If kinds travel as integers, the rename is harmless as long as I don't reorder the members. Any kinds beyond these two still hit the `_ => true` branch of `CanCreate` and the non-public path in the share row, and that doesn't change. Existing test scripts that spell out "view" or "viewlog" will now throw on parse, so they need rewriting.

A test should check that the sync harness parses "public|some-slug" into a Public option with that slug and an empty password. It should check that "private|secret" gives a Private option with that password and an empty slug. It should check that an unknown kind still throws. It should also confirm that `CanCreate` still needs a valid slug for Public and a password of at least 4 characters for Private.